Dragging the channel drawing tool on a chart is unreliable. When I drag either endpoint, the check that keeps point 1 earlier than point 2 (and point 2 later than point 1) misjudges where the cursor is, so valid drags can be refused with the No cursor and invalid ones can be let through. Moving the whole channel also lands it at the wrong times. Endpoint and body drags should follow the mouse exactly and enforce the ordering rule at the cursor's true position.

The channel drag handler converts between screen positions, chart X coordinates and date-times through `chart.MultiChart`. In the Point1 and Point2 cases, the ordering guard calls `XToDateTime(point.X)` directly on the raw mouse coordinate. The very next line, which computes the value actually stored, uses `XToDateTime(ScreenToX(point.X))`. So the guard and the assignment look at two different date-times. The refusal then happens or not depending on a position offset from where the endpoint really goes. The fix is to make the guard use the same `ScreenToX` conversion as the assignment. I could store the converted value once and compare that, but keeping the existing shape and just correcting the expression is the smaller change. A nullable comparison against `Channel.DateTime2` or `DateTime1` is false when the conversion yields null, and the `HasValue` check after it still catches that case.

The whole-channel move case is wrong in the opposite direction. There, `xx1` and `xx2` come from `DateTimeToX(StartingDateTime…)` plus a mouse delta `dx`. Since `DateTimeToX` probably already returns chart X rather than screen coordinates, passing those sums through `ScreenToX` converts them a second time. That would shift the channel away from the cursor. They should go straight into `XToDateTime`. The delta is a difference of two screen points, so it works as an X offset only if the screen-to-X mapping is a plain translation. That is worth a look.

Tests should check three things. Dragging point 1 just short of `DateTime2` is accepted. Dragging point 1 to or past `DateTime2` returns `Cursors.No`, and the same holds mirrored for point 2. Moving the whole channel by a known pixel delta shifts both dates by the amount that delta maps to. All of these should run with a non-zero screen offset so the conversion is exercised.